Several public members of the TC45 program editor have misspelled names: `Updata_mianFormLocation`, `mianForm_OnKeyDown`, `mianForm_OnKeyUp`, `Command_ProgComplier`, and the instruction-table method `TC45ProgOrder_Updata`. Comments that refer to these names repeat the misspellings. This makes the code harder to search and read, and callers inherit the typos. The members should be spelled correctly, with "Update", "mainForm" and "Compiler". Every caller, comment and test should use the corrected names, and behaviour should stay exactly the same.

In this file, three of the misspelled names are the static hooks the main window calls. `Updata_mianFormLocation` takes a location and size and returns early when both are unchanged. `mianForm_OnKeyDown` and `mianForm_OnKeyUp` act on the current program window's focused row. `Command_ProgComplier` ends any edit and checks the program. The paint code has a comment pointing at `TC45ProgOrder_Updata`, because `Nkind_PROG_MAX` stays 0 until that method runs. The typos ("Updata", "mian", "Complier") are the whole problem. Nothing about behaviour is wrong.

This is a pure rename, so I keep every signature, body and comment meaning identical and only fix the spelling. Adding forwarding aliases under the old names isn't worth it. These are members of the editor application rather than a published API, so I can update all callers at once. I also fix the comment in this file that names `TC45ProgOrder_Updata`.

The rename reaches other files. The main form's tick handler and its `OnKeyDown`/`OnKeyUp` overrides call the three hooks. The project-open and new-project paths call `TC45ProgOrder_Updata` on `m_TC45ProgOrderWindow`. The `TC45ProgOrder` class defines that method and names it in its doc comments. The tests call `TC45ProgOrder_Updata` in `Bare()` and `Command_ProgComplier` in several asserts. I'll search the whole project for "Updata", "mian" and "Complier", including strings or reflection lookups like the tests' click-by-name helpers, so nothing is left pointing at an old name. The existing tests should pass unchanged apart from the renamed calls. The compile error messages such as "程序编译成功！" stay as they are.